Several player-facing bugs need fixing, each pinned by a scenario test. Opening the shop during a level and closing it leaves the launcher dead. Opened from the game-over popup, it loses that popup. On the theme screen, a swipe does not update the title, and the goblins wear the first theme's hats whatever theme is shown. The store catalogue is only filled if something fills it by hand, not when the program starts. An achievement earned in a level and then quit is paid again on the next run. Tuesday levels also misbehave.

Today `Game.displayShop` instantiates the shop popup, stores it in `currentPopup` and sets `canInteract = false`. Nothing on the shop's close path seems to give the launcher back, so after the in-play shop closes the level cannot be played. When the shop opens from the game-over popup, that popup's reference in `currentPopup` is overwritten. The game-over popup is then orphaned, and its buttons probably stop working. I plan to have `displayShop` just instantiate the shop. It will leave `currentPopup` and `canInteract` alone, so the shop sits on top and the state underneath is untouched. I could instead stack popups or unlock on close. That would mean teaching the shop about `Game`, which is more coupling for no gain.

Job05 gets extended to cover this. After the menu checks, it loads World1Level1, opens and closes the in-play shop, and launches. The shop's "[SHOP] Display" and "[SHOP] Close" should appear, and the launch must take effect (numberOfGoblinsText=3). Job09's game-over sequence gets an extra step. It closes the shop opened from the game-over popup, checks that popupGameOver is still listed and ShopScene is not, then buys a goblin from the game-over popup. Gold should go from 62 to 32 with the popup gone. Both tests also assert that no "Error:" appears anywhere in the output, which catches exceptions the asserts would miss. The later snapshot indices shift by two.

In `ThemeSelectionScene`, the swipe branch calls `carroussel.gotoNext()`/`gotoPrev` but never refreshes `titleTheme`. Only the Next/Prev buttons seem to do that, so a drag leaves the old name. I will set the title from the current element's `Themes.getName()` after a swipe. The hats loop calls `changeHat(i)`, which always picks hats 0–4. It should use `getCurrentElementIndex()*5+i`. Job16 should then drive the carousel with a real drag instead of ButtonNext. The first snapshot should show hat_01_* for the starting Pirates theme, and a later one should show Knights after the swipe. I will also add the edge of buying Theme0 for 0 and seeing Classic with hat_00_*.

`StoreManager.Start` initializes `StoreController` but never `LocalStoreInfo.Init()`. The catalogue lists stay null unless a caller fills them, and the old Job21 did exactly that by hand, which hid the bug. I will add the Init call in Start. Job21 will null the three lists and start from SplashScene, so the assertion proves the program's own start fills them.

For achievements, the test plays TuesdayLevel1 and quits, then plays it again on the same prefs. It expects gold 171 and tickets 2 with no achievementMessage, so a value reached before a quit must be saved and not paid twice. The fix itself lives in the achievements code, which I still need to trace.

The Tuesday changes are covered in the rule tests. The world-over message and its 2 tickets fire when the level id is a multiple of 20 and there is no best score. A Tuesday level opened after World1Level20 keeps id 20, so it wrongly triggers. I will add `currentTuesdayLevel <= 0` to that condition. Separately, a world's score should add only its own Tuesday level, not the sum of all of them.